Tidy two small spots in the camera controller without changing behaviour. The aspect-ratio calculation in SetCameraSize casts both operands to float, which is redundant. ScreenToWorldPoint stores its result in a temporary before returning it, which adds noise. Simpler code is easier to read and maintain.

SetCameraSize computes the screen aspect ratio by casting both Screen.width and Screen.height to float before dividing. Casting the numerator is enough: once one operand is a float, the division is done in floating point and the height is promoted implicitly. The result, and so the comparison against 1.5f that picks between the given size and the enlarged one, stays exactly the same. I keep the cast on the width rather than dropping both, because dropping both would make it integer division. A 4:3 screen would then give 1, and a 16:9 screen 1, both under 1.5, and that would silently break the threshold.

ScreenToWorldPoint assigns myCam.ScreenToWorldPoint's result to resVec and then returns it. Returning the call directly behaves the same. It still relies on myCam having been set by AttachToScene. Nothing else needs to change. A test would check that ratios just above and below 1.5 still pick the same camera size.